The calendar page, and a few other pages, carry misspelled or oddly suffixed names: a refresh flag spelled `_RESRESH`, a loader called `CreateAppoinrments`, a month menu handler called `menuMount_Clicked`, and a month-tap handler ending in a stray "1". The loader also builds a copy of its date list that seems to serve no purpose. These names make the code hard to search and easy to misread. The wanted outcome is correctly spelled, plainly named identifiers and no dead work in the loader. Nothing the user sees should change: the same views, taps, reloads and loading indicator.

The calendar page loads appointments through `CreateAppoinrments`. It is called from `OnAppearing`, from the location picker, from the visible-dates handler and from each of the week, work-week, month and today menu handlers. A boolean `_RESRESH` controls reloading after navigation. `Schedule_CellTapped` sets it, `Schedule_MonthInlineAppointmentTapped1` clears it, and `OnAppearing` clears it and reloads when it is set. The behaviour is sound. The names are not: "RESRESH" and "Appoinrments" are typos, "Mount" means Month, and the trailing "1" on the tap handler hides which event it serves. Searching for "Refresh" or "Appointments" finds none of these today.

I rename them to `_REFRESH`, `CreateAppointments`, `menuMonth_Clicked` and `Schedule_MonthInlineAppointmentTapped`, and I fix the comments that mention the loader by its old name. I also considered a smaller option: leave the identifiers as they are and explain them in comments. That keeps the misleading names at every call site. These are private members of one page, with no public API to protect, so a straight rename is cheaper than living with the typos. The attach and detach pairs (`+=` and `-=` on `MonthInlineAppointmentTapped` and `CellTapped`) have to use the same method name everywhere. A rename done in one pass keeps them matched, and the compiler rejects any leftover old name.

Inside the loader, the method copies `dates` into a new `ObservableCollection<DateTime>` called `_dates`. I believe nothing reads it afterwards, since the request appears to be built from `dates`. Deleting the copy removes an allocation and a loop and changes nothing the user sees. If something later in the method does use `_dates`, the build will fail and I will know. The early exits stay as they are: a null `dates` and an empty list (`dates.Count < 1`) both return before any request, and the empty case leaves the current `DataSource` untouched.

The compiler cannot catch references made by string. `menuMonth_Clicked` is called from the action-sheet branch for "Месец". It may also be wired as a `Clicked` handler in the page's markup, and markup event names are not checked the same way, so I still need to look there and rename it in step. The same check applies to any markup that names the renamed click handlers on the home page. That page gets the same tidy-up: `gridHourClick1` and its siblings lose the "1", and `taskloadRojdennizi` and `taskHoursToday` become `rojdennizi` and `hoursToday`, because they hold awaited results, not tasks. In the busy helper, `SleepTimeAlterBusy` becomes `SleepTimeAfterBusy`. Its declaration in `CRM_Variables` has to be renamed along with it.

I am keeping the reload rules exactly as they are. A cell tap still causes one reload on return, and a month inline tap still does not. The `_IS_WORK` guard and `countFirst` logic in the visible-dates handler are left alone. The menu handlers still detach the visible-dates handler while switching views and reattach it after their own load, except the day handler, which relies on the event raised by the view change.

A test should show that behaviour is unchanged. After a cell tap and return, appointments reload exactly once. After a month inline tap and return, they do not reload. Switching between day, week, work week and month, and back, must never attach a tap handler twice, so one tap opens one details page. Choosing "Месец" from the action sheet must still switch to month view and load its range. The home-page tiles must still open their pages, and the birthday count must still show in its label.